The provider's CORS handling sends "Access-Control-Allow-Credentials: true" on every response, whatever origin the request comes from. The credentials header should only be sent when the request's Origin is the server's own scheme, host and port. Other origins should still get their Allow-Origin echo but no credentials permission.

Right now AddCorsHeaders copies the request's Origin header into Access-Control-Allow-Origin and always appends Allow-Credentials "true". Because any origin is echoed back, credentialed cross-origin access is effectively granted to every caller. I want to keep the Allow-Origin echo exactly as it is and make only the credentials header conditional. I can compare the Origin against context.Request.Uri.GetLeftPart(UriPartial.Authority). That gives scheme, host and port with no trailing slash, which is the form browsers use for Origin. The comparison should be case-insensitive because hosts and schemes are. The alternative is a configured list of allowed origins, but that needs new settings, and same-origin is the narrow case I need now.

The Origin header can be missing, so I check for null before comparing. Request.Uri may not match the public address behind a proxy, and that probably needs a look. Tests should cover three cases. A same-origin request gets both headers. A foreign origin gets Allow-Origin without Allow-Credentials. A differing port or scheme also gets no credentials header.